The minigame tests each carry their own small helpers for setting up a scene. These include starting a chapter game, creating a configured component, building a life HUD and setting a private field. The same helpers turn up under different names and shapes in different test classes: Begin in one, Start with a scene-name string and Add in another, and raw reflection in a third. Tests for chapter games and caiet games therefore read differently for no good reason. I want every test class to call one shared set of setup helpers on the existing test host, so that a new minigame test can be written without copying or reinventing them.

This class builds each minigame through a few unqualified helpers. Begin(chapter, game) resets and starts a chapter game, as in Begin(3, 1) before FishingGame and Begin(2, 4) before FlowerGame. Make<T>(name, configure) creates a GameObject, adds T and runs the lambda on it. In MouseGame it also takes a parent transform as a third argument, for the ClickableObjects placed under each level. Lives(hearts) builds the HUD, and Set(obj, field, value) writes non-public fields such as "leafPrefab", "spawnDelay" and "levelIndex". Everything else already goes through Host: Host.Sprite, Host.Clip, Host.Sequence, Host.Effect, Host.ClickOn and Host.Outcome.

The problem is that other test classes repeat this vocabulary in slightly different forms. One starts a scene with Start("cap2game5", 1) and creates objects with Add<T>. Another writes typeof(S_Element).GetField("_speed", BindingFlags.NonPublic | BindingFlags.Instance) by hand. The caiet tests use a Begin(n) that takes only the game index, even though the expected outcome names like "c3c3o1g.mp4" clearly involve more coordinates. Each copy is a place to drift, and it is unclear which one is authoritative.

I'll route every call in this class through the host: Host.Make, Host.Lives, Host.Set, and a chapter starter Host.ChapterGame(chapter, game) that replaces Begin. The caiet file gets a matching Host.CaietGame(3, 1, n). I prefer this to a shared base class that the test classes inherit from. Host is already the object every test talks to for sprites, clips and outcomes, so putting scene setup there keeps one entry point and needs no inheritance. Helpers that only this class needs, like Point, Prefab, Crossing and the per-game builders, stay local. I'll keep them unqualified rather than forcing them into the host.

The details I need to get right are in the signatures. Host.Make needs an optional parent parameter to cover the MouseGame call that passes level.transform. The two- and three-argument forms must behave the same as the old local Make, including where the lambda runs relative to AddComponent, because some lambdas read h.transform or add colliders. Host.Set must handle floats like 4f, arrays of Transforms, strings, string arrays and ints such as -1 without type coercion surprises, and it must find private fields on the runtime type. Several tests start a game twice in one method, once for the win path and once for the loss path. So Host.ChapterGame must reset scene state at least as thoroughly as Begin did, or the second half would see leftovers from the first. I still need to check that the old Begin did nothing extra, such as seeding or clearing Player.Exceptions, that the new one would miss.

Beyond this class, the sibling test files need the same rewrite, and the local definitions of Begin, Make, Lives and Set should go once nothing calls them. Any using directive kept only for reflection, like System.Reflection in the file that set _speed, can then be dropped. Since Host.Clickable appears in the caiet tests, that helper probably moves to the host as well. Other test classes I haven't touched may still rely on the old helpers and need a look.

The existing facts are the real check, because behaviour should not change. Each test still has to reach the same outcome file, for example "c3o1g.mp4" and "c3o1b.mp4", "c2o4g.mp4", "c6o3g.mp4" and "c4o2b.mp4". The expected life counts must match, and Player.Exceptions must stay empty. If any of these shift after the rewrite, it points to a difference in how the shared helpers start a game or configure a component, not to the games themselves.